The command-building code in the socket client writes its protocol values as bare numbers. These include the access-type byte for each command, the stream subcommand, the bit/word read or write mode, the network-config action and type, the remote-frame flag bit, the stream object type and the enabled-user count. Reading or reviewing a frame means decoding hex by hand, and one wrong digit is easy to miss. I want every one of these values to have a readable name. The bytes sent on the wire must stay exactly as they are today, so devices see no difference.

Today each command method in this client calls StartWrite with a raw byte for the access type. Deleting a socket uses 0x80, configuring a COM port 0x81 and deleting one 0x82. Find-device uses 0x00 and find-by-id 0x07. Network config uses 0x01, bit/word access 0x02, streams 0x03 and connecting to a remote device 0x05. Inside those frames come more literals. Bit/word reads write mode 0x01 and writes 0x81. Network config writes action 1 for write and 0 for read, followed by a type of 1 (port), 2 (device) or 4 (SLP). Each stream call writes its own subcommand: 0x01 and 0x02 to apply a read or a write, 0x11 and 0x12 for the async begins, 0x13 and 0x14 for the sync ones, 0x21 for status and 0x80 for stop. The comments help in places, but the numbers themselves say nothing, and 0x80 and 0x01 each mean several unrelated things depending on where they appear.

I'll give each family its own named group. AccessType holds the command codes. AccessMode holds the bit/word read and write modes. StreamCmd holds the stream subcommands. XNetworkConfigConstParam holds the READ/WRITE action and the three config types. Grouping them by family matters more than just naming them, because 0x80 as "delete socket" and 0x80 as "stream stop" must not end up as one shared constant. Where an existing comment already explains a byte, such as the note that action 1 means write, I'll keep the comment next to the named value.

The other places that use these protocol numbers get the same treatment. The remote-frame builder ORs 0x20 into the command code, and that bit belongs with the access types as REMOTE_ACCESS. The user-list writer pads up to 8 names; that 8 should become COUNT_ENABLE_USER, in both the comparison and the padding length. The stream file helpers pass object type 1 to every Cmd_Stream_* call, and that becomes ObjType.Stream_PLC. If these names already exist elsewhere in the project I'll reuse them; otherwise I'll define them. Either way, each one must exactly match the literal it replaces.

The biggest risk is the width of the constants. The frame is built with a BinaryWriter-style _bw, so which Write overload gets picked depends on the argument's static type. A bare (byte)0x01 writes one byte. A constant declared as int would silently write four and shift every field after it. So AccessMode, StreamCmd and the config READ/WRITE/type values must be byte-typed. The same goes for whatever StartWrite's first parameter and the config methods' type parameter expect. The remote flag is less fragile, because the whole OR is already cast to byte. COUNT_ENABLE_USER is only used in integer arithmetic, so int is fine there. ObjType.Stream_PLC has to match the parameter type of the Cmd_Stream_* methods, which I'll check rather than assume.

Nothing about the logic changes. The locking, the reply flag passed to StartWrite, the order of fields, the conditional port byte when existCom is true, and the XNetErr codes attached to each call all stay exactly as they are. This is purely a renaming pass over literals. I'll resist fixing anything else in the same edit, so that any difference on the wire can be traced cleanly.

A test should capture the bytes each command method emits before calling Send. Those bytes should then be compared with the sequences the current literals produce. That means checking the access-type byte, the subcommand or mode byte, the action and type bytes for each config variant, and the total frame length. The frame length is what would catch an accidental four-byte write. It's also worth asserting that the remote frame's first byte still has the 0x20 bit set. The user-list block should still be padded to the same total size when fewer than the maximum number of users are given.